When the dungeon popup jumps to the continent of a just-succeeded story dungeon, the continent strip scrolls to a position that lands partway between pages (continent 7 lands at -1728). It should snap to the page that continent's grid is on, exactly one 1440-unit page per group of five.

The toggle lookup already picks the grid with integer division, "Grid" + ((continentId - 1) / 5), so continent 7 correctly enables Cont7 in Grid1. The anchored position, though, computes -1440 * (continentId - 1) / 5. Without grouping, the multiply runs first and the division only truncates the product: continent 7 gives -8640 / 5 = -1728, which is between pages. Every continent past the first one that does not start a group of five therefore scrolls to an offset that does not line up with its page.

The fix is to group the page index the same way the grid name does, -1440 * ((continentId - 1) / 5), so the divide truncates first. Continents 1–5 then land at 0, 6–10 at -1440, and so on. Continent 1 was already 0 and is unaffected. I'll also update the comment, which currently describes the wrong ordering. A test should check that continents 5, 6, 7 and 11 map to 0, -1440, -1440 and -2880.